Two controller paths need regression coverage. The first is an Anagrafica update where the client sends the record without its bank list. That PUT should still succeed with No Content. It should save the changed fields and leave the existing bank rows untouched. The second is creating a CountryManagement record through its controller's POST action. That should return a created-at-route result, and the record should end up stored with the right manager and country. Both flows are easy to break quietly: one by dropping related rows, the other by failing validation or tenant handling. Tests should protect them.

The test class already exercises controllers directly against a fresh test database. The pattern is to create an IQuoteContext, seed data, instantiate a controller with a new context, call an action, and then re-read through yet another context. I want two more scenarios in that style. Nothing outside the test file needs to change; the point is to pin behaviour down, not to alter it.

For Anagrafica, the risky case is a PUT whose body omits Banche. Depending on how PutAnagrafica attaches the entity, a null or empty collection could either cause trouble on save or make existing AnagraficaBanca rows look removed. That part of the controller still needs a check. So I seed an Anagrafica with one bank, using FreshWithUserMario so CurrentTenant is available for Tenant_Id. I then PUT a new object carrying only Id, Codice and a changed Ragionesociale. I expect a StatusCodeResult with HttpStatusCode.NoContent. In a separate context, I assert that the name is "Rossi Srl" and that exactly one bank row with the original Iban still exists for that Anagrafica_Id. Using Single on AnagraficheBanche also catches duplication, not just deletion.

For CountryManagement, I seed a Country, "Italia", and take the user id that FreshWithUserMario returns as the manager. PostCountryManagement takes a Guid as its first argument. I probably pass Guid.Empty, which seems to mean "no parent", but how the controller reads that value still needs a look. The result should be CreatedAtRouteNegotiatedContentResult<CountryManagement>, which matches the Web API 2 style used elsewhere. Then I read db.Set<CountryManagement>() and confirm that the row for RifManager_Id has the expected RifCountry_Id. I use Set<> because a named DbSet property for this type may or may not exist.

Each controller gets its own context, disposed by the using block, so the assertions see committed data and not tracked entities. That is what makes the "keeps its banks" check meaningful.